In the serializer's read paths, a decoded command code goes into a local nullable and is then copied to obj.cmdCode. That intermediate variable adds nothing. The aim is to assign the value directly, keep the behaviour exactly as it is, and make the read logic easier to follow.

In two places in this serializer, the read of field 1 declares a local System.Nullable of MessageCommandCode named cmdCodeValue and initialises it from commandCode. It then assigns that local to obj.cmdCode and sets obj.cmdCodeSpecified to true. The local is used only for that single assignment. Assigning commandCode straight to obj.cmdCode uses the same implicit conversion to the nullable type, so the stored value does not change. I leave the Specified flag assignment and the comment that explains it exactly where they are. That flag is what lets Write emit field 1 again after a round trip.

The same redundant-local pattern shows up in the other serializer files, for cmdCode, instanceId, isGain, value, attrType, userId and isGold. I'm tidying those in the same pass so the read paths stay consistent. No existing test should change. A round-trip test that decodes a message carrying a command code and re-encodes it should still show field 1 present with the same value.